The deserialization hooks in our data entities are confusing to read. Every method marked [OnDeserialized] is called OnDeserializing, which suggests it runs before deserialization when it actually runs after. In the string-sanitizing hook, a flag named `sanitize` means the opposite of its name, so a comment has to warn readers about it. Some small conversion helpers also carry temporaries and parameter names that add noise. I want names that say what the code does so the next person can change it safely. Behaviour must not change.

The hook in this file is marked [OnDeserialized], but the method is named OnDeserializing. The same mismatch appears on every entity that has such a hook. The serializer finds the callback by the attribute, not by the name, so the name only misleads readers. Inside the hook, each string property starts with `sanitize = false`. Finding an XssSanitize attribute sets it to the negation of `Sanitize`, and the filter runs when `!sanitize`. The logic is correct but reads backwards, and the only thing explaining it is a comment that says the variable "holds the opposite of its name". I will rename the method to OnDeserialized and the flag to skipSanitize. The negation, the break after the first matching attribute, and the `extraCharactersAccepted` default of an empty string all stay as they are. I will drop the warning comment and reword the remaining one to mention skipSanitize.

I could instead invert the flag so that it holds `xssSanitize.Sanitize` directly, with a default of true. That would also read naturally, but it changes the default path and the condition together. Renaming touches only identifiers, so it is much harder to get wrong. The method is private by default, so renaming it should not affect callers. It is still worth a quick search to confirm nothing refers to OnDeserializing by name, for example through reflection. The same applies to GetUnderlyingType's parameter, which I am renaming from sourcePropertyInfo to propertyInfo. Any caller that passes it as a named argument would break, though that is probably none.

In the property-setting helper, the DateTime, int and bool branches each store a conversion in a local and then call SetValue. I will pass the ParseExact, Convert.ToInt32 and Convert.ToBoolean results straight into SetValue. The order of evaluation and the exceptions thrown stay the same: a bad date format still throws FormatException, null still becomes 0 or false, and non-numeric text still throws. The sibling entities get the same renames and inlining, including the V1 copy of the sanitizing hook and the date-string formatting in the serializing hooks. Otherwise the codebase stays inconsistent.

Because nothing should change in behaviour, the tests should pin down the current outcomes. An unannotated string such as "a<b>" deserializes to "ab". A property with XssSanitize set to Sanitize false keeps its raw text. Characters listed in ExtraCharactersAccepted survive the filter. Null and empty strings are left alone. For the conversion helper, the tests should cover a valid date string, an invalid one that throws, null mapping to 0 for int and to false for bool, and nullable types resolving through GetUnderlyingType.